In the event-end path of the monitoring code, the event id is copied into a local `eventId` before use, even though `startEventId` already holds the same value. This redundant alias makes the method harder to follow. The method should use `startEventId` directly and behave exactly as it does today.

Right now the method returns early when startEventId is 0. Otherwise it copies startEventId into a local long called eventId. It then uses that copy in three places: to remove the holder from eventIdToEventInfo, to pass the id to SendNotification with "info.event.end", and to remove the id from the scope's event set in scopeObjectToEventList. The copy is never reassigned and holds nothing startEventId doesn't already hold. It only adds a second name for one value, which a reader has to keep track of through the scope-closing logic below.

I'll drop the local and pass startEventId straight into each of those calls. Because the value is identical, behaviour should be unchanged: the same boxed Long keys are removed, and the same notification goes out. The counter update and the comment about closing scopes without a scope end notification stay as they are. Before I finish, I still need to confirm that eventId isn't referenced further down in the method. Existing tests for ending events should keep passing. They should show that the holder is removed, the end notification is sent with the original id, and the id is dropped from the scoped set.